While Gravity is active, a skill's stored cooldown picks up an extra turn each time it is recalculated or restored, so cooldowns keep growing. The stored value should hold only the base cooldown. Gravity should still add its turn when the cooldown is read.

GetSkillCD reports the stored SkillCD plus the Gravity turn. The cooldown-adjusting method works from that reported value (probably through mycd) and writes detCd back with SetSkillCD. So the Gravity turn ends up stored, and the next read adds it again. RestoreSkillCD has the same problem: GetSkillMaxCD includes current buffs and Gravity, and that whole value is stored. Under Gravity, both paths leave one turn too many, and repeated calls make it grow.

I don't want to change GetSkillCD or GetSkillMaxCD, because other code probably relies on what they report. Instead, before storing, I take off whatever GetSkillCD adds on top of SkillCD.Value: mycd minus SkillCD.Value in one method, and GetSkillCD() minus SkillCD.Value in RestoreSkillCD. I clamp the adjusted result at zero so a small detCd can't go negative. This assumes the gap between GetSkillCD and SkillCD.Value comes only from Gravity; any other modifier that lands there would be subtracted too, so that needs a look. A test should put Gravity on, run adjust and restore several times, and check that the stored value stays at base while the reported value is base plus one.